When a user books a session that clashes with one already on their agenda, the app removes the existing booking first and then tries to add the new one. If adding the new session fails, whether it comes back empty or throws an error, the old booking is gone too. The user is left with nothing in that time slot and no sign of what happened. If the swap does not complete, the original booking should be restored and shown as selected again, so that a failed change never silently empties the agenda.

In both conflict-handling paths, the code calls `sm.UserScheduleStore.RemoveAsync` on the conflicting session's schedule item and then calls `AddItemToSchedule` for the new session. If that returns a non-null `newUserScheduleItem`, it marks `currentSession.IsUserSchedule`. Otherwise it does nothing. The general `catch (Exception e)` only shows an alert. The comment above the removal says the catch re-adds the old slot, but nothing does that. A null result or a thrown exception therefore leaves the earlier booking deleted.

The restore belongs right where the failure shows up. I'll add an else branch after the null check, and add a guarded block in the generic catch. Both call `AddItemToSchedule(conflictSession.SessionTime, sm)`. If that succeeds, they set `conflictSession.SessionTime.IsUserSchedule` back to true and send the "UnselectUserSchedule" message with `true` so the UI re-selects the old entry. The catch only restores when `newUserScheduleItem == null`. If the exception comes after the new insert succeeded, putting the old slot back would double-book the user. These checks probably run inside the `conflictSession != null` branch, so `conflictSession` should be non-null there; I'll confirm that. The matching view-model paths get the same fix, with explicit null checks and `SetUserScheduleItemSelected`. I'll reword the comment so it describes what the code now does. The `MobileServiceInvalidOperationException` catch is a separate path, and I'll look at it on its own.

One edge case: if the re-add itself throws inside the catch, that exception escapes. For now I accept that. Tests should cover three cases. First, the new insert returns null: the old slot is restored, flagged, and the message is sent. Second, the insert throws: there is an alert plus the restore. Third, the insert succeeds and a later step throws: there is no restore.